In the initial setting screen, choosing "select" on the device-area panel with no area chosen throws, because the handler reads the selected area without checking for one. It should skip saving in that case and still go on to the next step. Also, leaving the page does not unsubscribe the device-area panel's events.

At present, IsDeviceAreaSelect_SelectCmdBinding_Executed casts _deviceAreaSelect.AreaIdentifierCode to AreaId with no guard. If _deviceAreaSelect is null, that dereference throws and the command fails. I am putting the cast, the AppDeviceAreaInfo construction and the synchronous SaveAppSettingValueSyn call inside a null check. NextCmdExecuted stays outside the check, so the flow still continues, which already matches the double-click path that calls NextCmdExecuted without saving. Throwing or blocking navigation would be the other option. I prefer to let NextCmdExecuted deal with a missing selection, though I should confirm that it really does. The comment needs updating to describe this.

Separately, the teardown method only calls UnReg_AsyDeviceInitialSetting_Event. I am adding UnReg_DeviceAreaSelectPanel_Event next to it so the panel's handlers are detached, and I need to check that method exists and matches its registration. A test should run the select command with a null selection and assert there is no exception, no save, and that NextCmdExecuted runs. It should also check that a valid selection still saves before advancing.